The row widget silently skips missing Text or RawImage slots and ignores null input. A badly wired row prefab then just shows stale content and never reports an error. A missing reference should fail right away, so wiring mistakes get fixed rather than hidden.

Today SetText and SetImage return early when the incoming array or the Texts/Images array is null. They also skip any slot whose component is null. That means an unassigned slot in the inspector leaves the old text or texture on screen with no warning. Other components in the project are dropping the same kind of defensive guards, so this row should follow that: fill slots directly and let a missing component throw.

I keep the loop bound that stops at the shorter of the two arrays. Passing fewer or more values than there are slots still fills only the overlap, and calling SetText with no arguments still does nothing. An explicit null argument, or an unassigned slot inside the range, will now throw a NullReferenceException. Callers that might pass null on purpose still need a look. A test should check that a row with a missing slot throws, and that mismatched lengths still fill exactly the overlapping slots.